The COM server's waveform data item no longer builds against the current NITypeKind enumeration. When it sets up the Y-data array field for integer analog waveforms (signed and unsigned, 8 to 64 bits), it still passes element kinds under the old short names such as U8 or I32. Those members are gone, so the project fails to compile. Sibling data-item classes are being moved to the new member names at the same time. The integer waveforms need to keep working as before, with the array element kind correctly identified for each width and signedness.

In this file the waveform data item builds its fields according to the waveform's type name. For the integer analog waveform variants, index 2 of `_fields` is an `ArrayDataItem` of kind `NITypeKind.Array`, and its last argument gives the element kind. That happens in three places. One is the switch on the type-name string, which seeds each array with an empty typed array such as `new byte[] { }` or `new Int64[] { }`. Another is the path that wraps an existing waveform and passes `item.GetRawData()`. The third is a later branch that again seeds an empty `byte[]`. All of them currently name element kinds as `NITypeKind.U8`, `U16`, `U32`, `U64`, `I8`, `I16`, `I32` and `I64`.

Those abbreviated members do not match the enumeration the other data-item classes are now written against. Those classes use `UInt8`, `UInt16`, `UInt32`, `UInt64`, `Int8`, `Int16`, `Int32` and `Int64`, plus `Double`, `Single`, `Extended`, `FixedSizeArray` and `OpaqueIndirect`. So the problem is a compile break caused by enum member names. The data flow itself is fine.

The fix is to map each short name to its full counterpart one for one. U8 becomes UInt8, I8 becomes Int8, and so on through the 64-bit kinds. I want the element kind to stay paired with the CLR array type already next to it: byte with UInt8, sbyte with Int8, UInt16 with UInt16, and so on. It would be easy to slip and map U8 to some "Byte"-like name, but the sibling files drop `NITypeKind.Byte` in favour of `UInt8`, so UInt8 is the right target. I am not touching the surrounding structure. The outer kind stays `NITypeKind.Array`, index 1 keeps the `NITypeKind.Double` sample-interval number item it already uses, and index 3 keeps the extended-properties array. The enum values may also differ numerically from the old ones. If anything serializes or compares these kinds by integer, that still needs a look, but this file only passes them through.

The odd spot is the later branch that seeds an empty `byte[]` with U8. I will convert it the same way to UInt8 and not question why that branch uses a byte array, because changing behaviour is outside this task. The complex-double and floating-point waveform cases elsewhere in the switch may also reference renamed members such as DoubleFloat or SingleFloat. I should check every `NITypeKind` reference in the file, not just the integer cases, so the build is actually clean.

Other files move with this one. The cluster and connector-pane item builders switch `Byte`/`DoubleFloat`/`SingleFloat`/`ExtendedFloat` to `UInt8`/`Double`/`Single`/`Extended`. Waveform and `Service` kinds become `OpaqueIndirect`. `Fixed` and `ArrayOfType` become `FixedSizeArray`. In the array data item, `VectorN` and `VectorFixedLength` become `Array` and `FixedSizeArray`. Waveform data items are now constructed with `OpaqueIndirect` as their own kind, so any code that dispatches on a waveform's kind should probably be checked for consistency too.

For testing, the main guard is that the solution compiles. Beyond that, I want a test that builds a waveform data item for each integer waveform type name, from both the empty-default and the from-existing-waveform paths. It should assert that the Y field is an array item whose element kind matches the width and signedness: UInt8 for UInt8AnalogWaveform, Int64 for Int64AnalogWaveform, and so on. It should also check that the underlying array holds the expected CLR element type. That pins down the mapping, so a later rename cannot silently swap signedness or width.